When a load application's applied property is not Examine3LoadConditions, no load operation node is created. The code then keeps going with a null node and probably fails later. Such applications should simply be skipped, with nothing returned for them, so that graph building carries on for the valid ones.

Inside the ExecOnGUI callback, loadOpNode is assigned only when appln.AppliedProperty is Examine3LoadConditions. The method does not check that. After the callback it moves straight on to the application-parameter handling, where the default is to apply to all static boundaries, and to linking relationships. For any other property type, loadOpNode is still null at that point. Later code that dereferences it or wires connections to it will probably throw, or it may register a broken entry. The comment already says only that property type yields an operation node.

The smallest fix is to return null right after the GUI callback when loadOpNode is null. Throwing would abort the whole build for one unsupported application. Moving the rest of the work into the callback would run non-GUI work on the GUI thread. I'll update the comment to say the node is skipped. Callers need a look to confirm they already handle a null return, probably by skipping it. A test should pin down that an application with a non-load-conditions property gives null and does not throw, and that load-conditions applications still produce a node.